The toast box sizing code uses the single-letter variables m and n, which hide that they are the number of character columns and text rows. The names should say what they mean, so the sizing rule is easy to read, without changing any toast sizes.

Right now the toast sets its text and then works out the box size from the string length. If the length is over 10, n becomes strLength / 10 + 1 and m becomes 10. Otherwise m is the length and n stays 1. The sizeDelta is then 50 * m + 100 wide and 50 * n + 100 tall. The logic is short, but m and n say nothing about what they count. A reader has to rebuild the meaning from the comment, which also talks in terms of m and n.

I will rename them to columns and rows in the declarations, both branches and the sizeDelta expression. I will also update the comment's worked example so it uses the new names. I am deliberately not pulling the 50, 100 and 10 into constants or restructuring the branches. That would widen a pure readability change. Since only names change, a test should confirm the sizes are identical. The comment's example of 23 characters should still give 600 by 250, and a short string of up to 10 characters should still give a single row.